The item warehouse and order entry line queries each carry their own copy of the page-size handling: a stored page size plus the logic that appends a pagesize element to the readByQuery request. These copies can drift apart, and every further object that needs paged reads would mean pasting the same code again. I want the paging behaviour defined in one shared place that any readByQuery wrapper can reuse. The two existing classes should keep their public constructors and send exactly the same requests as today.

Today ReadItemWarehouseInfoByQuery and ReadOrderEntryTransactionLinesByQuery both inherit ReadObjectByQuery directly. Each keeps a private _pageSize and passes its hard-coded object name ("ITEMWAREHOUSEINFO" or "SODOCUMENTENTRY") plus the query to the base constructor. ReadOrderEntryTransactionLinesByQuery overrides GetFunction to take the base request and add a pagesize element. ReadItemWarehouseInfoByQuery probably has the same override in its body. The only real differences between them are the object name and the doc comment.

The cleanest fix is to turn the warehouse class's body into a MustInherit intermediate class, ReadObjectByQueryPaged. Its protected constructor takes objectName, query and pageSize, and it keeps the field and the GetFunction override. Both concrete classes then become thin subclasses that pass their object name through. I could instead add an optional page size to ReadObjectByQuery itself, but that would change a base class other readers depend on. It would also need a rule for when to leave pagesize out, so a separate layer is less risky. Making the new class MustInherit with a protected constructor keeps callers on the named, object-specific classes.

The public constructor signatures (query, pageSize) stay the same for both classes, so callers should not need to change. I still need to check whether anything type-checks against ReadObjectByQuery in a way that matters; the inheritance chain only gets deeper, so that should still hold. A test should build each class with a known query and page size, call GetFunction, and assert two things: the request names the right object, and it contains exactly one pagesize element with the given value, the same as the current output.